The LINE QR-login test can hang forever. It loops until the view model shows a QR code URL that the fake server accepts as scanned, and then until an auth code appears, with no time limit. If login stalls or never sets these, the test run blocks instead of failing. The test should fail quickly with a clear assertion when these conditions are not met in a reasonable time.

Right now the test starts ShowQRCodeAndLogin on a background task. It then polls with Task.Delay(20).Wait() in two unbounded while loops. The first waits for vm.ViewData.QRCode_Url to be non-null and server.Scan to succeed for "u123"/"Anna". The second waits for QRAuthCode to be set. If the view model throws, or the server never accepts the scan, those loops spin forever and the whole suite hangs with no hint of which step stalled. I'll swap each loop for SpinWait.SpinUntil with a 10000 ms timeout and wrap it in Assert.True. That keeps the same conditions, including the short-circuit so Scan only runs once a URL exists, and turns a stall into a failure on a named step. SpinUntil needs the System.Threading using.

I'm making the same kind of fix in the other transfer tests. There, a bare asked.Result could block without limit, so it now waits at most 10000 ms first. Each wait should be bounded, and the test should still check the PIN rejection and success paths and that login.Result is 0. login.Result itself still blocks with no timeout. It probably returns once EnterPin succeeds, but I should confirm that.